Tests that need a round in progress each repeat the same menu navigation, and there is no simple way to guess a particular letter. Round tests (hits, misses, dead keys, winning, losing on Hard) need both, and the existing difficulty test should use the same route.

Today the driver can reach the main menu, send key presses and run until a condition holds, but it cannot start a round or guess a letter. The difficulty test reaches a round by hand: main menu, Enter, wait for "Difficulty" to be active, press Up, confirm, then wait for "MainGame". I'll give the driver one entry point that takes a difficulty index and returns the active MainGameScreen. To select the index, it presses Down that many times from the top and confirms with Enter. That relies on the menu opening on the first entry, which I believe is true but should confirm. After this, the difficulty test asks for 2 and still checks that Player.Difficulty is 2, which pins the mapping.

For guesses, steering the cursor across the keypad with arrow keys would tie every test to the keypad layout. Instead, I'll set selectedKey from the letter's offset from 'A' and press Keys.A to commit. That only works for uppercase A–Z. I still need to check that Keys.A is the key MainGameScreen treats as a guess. The round tests can then check three things: a hit reveals every copy of the letter, a miss advances hangMan.CurrFrame, and a repeated key does nothing.